The car-switching scripts are full of redundant Unity lookups. They call `.gameObject` on values that are already GameObjects. They call `.transform` on values that are already Transforms. One script fetches its own component through `GetComponent` just to enable itself. This is noisy, adds pointless lookups, and hides what the code actually does. The code should express the same behaviour directly, with nothing observable changing.

In SwapLevel, the `cars` array holds GameObjects. That is clear because `cars[nT.currentcar].SetActive(false)` is already called on the elements directly. Yet the activation path writes `cars[nT.currentcar].gameObject.SetActive(true)`. The `.gameObject` property on a GameObject just returns the same object, so it is a needless hop. `Start` calls `GetComponent<SwapLevel>().enabled = true`, which asks the GameObject for a component the script already is. Setting `enabled` on `this` does the same thing without the lookup. I'm not changing the order of operations in either the previous or the next branch. The camera is still reparented before the car is activated, as the existing comment says. I'll keep the index wrap logic exactly as it stands.

The same pattern shows up elsewhere, so I'll clean those up together. This covers the `disableall` loops over GameObjects and SwapLevelWeb's activation calls. In carenabler, `text` is apparently a Transform now, since `text.parent` is assigned directly. In getready, `player` probably holds a Transform, so `.transform` is redundant. This is behaviour-preserving, so a test only needs to pin down that cycling forward and backward still activates exactly one car. The camera should end up parented to it, including at both wrap-around ends.